In the Firebird storage code that loads attachment properties, the local property-cell variables are declared with the long qualified type name Data.Firebird.PropertyCell. That makes the loading block noisy and inconsistent with the surrounding code. The declarations should use the plain PropertyCell name, with behaviour unchanged.

The block reads the integer IDs FILESIZE_NAME and FILESIZE from the reader, along with two full-file-name IDs. It resolves each ID with GetPropertyCell(model, ...) and passes the four cells to Data.Firebird.AttachmentProperty.FromData. The four locals are typed as Data.Firebird.PropertyCell. This is verbose, and the code sits in namespace Model.Data.Storage.Firebird. Whether the short name PropertyCell resolves to the same type here depends on the usings and on the namespace lookup, so I still need to check that before relying on it.

I only shorten the four declarations. Declaring them as var would also work, but it would hide the type in a spot where knowing it helps the reader. I leave the qualified Data.Firebird.AttachmentProperty.FromData call as it is, because changing it is not part of this cleanup. If PropertyCell turns out to be ambiguous or to point to a different type, the build will fail or pick the wrong overload. So the check is a clean compile plus an existing load of an attachment property that returns the same file name and size.